The RudeBear behaviour's comments no longer match what the code does, which misleads anyone tuning its abilities. Ability2 is described as healing 4 HP. The weapon comment claims only actiontype 0 has a movement branch. StartAction claims an ordering requirement it does not have. The note on the sacrifice phases misstates when dead becomes true. The script also carries unused locals and unclear names such as temp, i and spinspeed, where the last one holds an angle. I want the comments made accurate and the names made clear, with no change to gameplay, so that later balancing work starts from a truthful description.

This is a cleanup pass over RudeBear in which behaviour must stay identical. Most of the problems are comments that no longer describe the code. The comment above Ability2 says it heals the target 4 HP, but the ability gives 4 clicks of charge, so I'll say that. Where the attack sets actiontype from weapon, the comment says only actiontype 0 has a movement branch. That is plainly false, because the same FixedUpdate has branches for 40 through 43 and 50 and 51, among others. The real hazard is narrower: any weapon value with no matching actiontype branch leaves action true, and nothing ever clears it. I'll state it that way.

The StartAction comment claims the new starttime must be set before action is. I can't back that ordering claim from what StartAction does, so I'll keep only the true part: resetting starttime restarts every phase-based branch. The note above the sacrifice phases says phase 51 animates the step in which dead becomes true. More precisely, the martyr's self-hit sets dead at the switch to 51, so 51 runs its whole course while dead, and the smoothing after it still applies. RadBoar's FixedUpdate comment has the same kind of mismatch about phases 50 and 51 running while dead, and it is being corrected in the same way. Keeping the two scripts describing this identically seems worthwhile.

Next are the dead locals. The swag branch computes tilt and the lightning branch computes windup, and neither value is read anywhere afterwards. Both are pure arithmetic on Time.time with no side effects, so deleting them cannot change behaviour. I considered wiring them into goaltilt instead, since the names suggest that was once intended. That would change the animation, and this pass is not about animation, so they go.

Then the naming. Lightning and Martyr instantiate the bolt charge into a local called temp, and I'll rename it charge. RainDamage iterates BattleMenu.battleMenu.Monsters with a variable named i, which reads like an index; monster is clearer. In the rain phases 40 to 43, spinspeed is 340 multiplied by elapsed time. That makes it an angle fed to Quaternion.Euler, not a speed, so spinangle is the accurate name. This matches RadBoar, where the spin value is being renamed from wave to spin. In Lightning, the Hurt call passes target.gameObject. target is already handed straight to Notify, so it is probably a GameObject already, and .gameObject on a GameObject returns the same object. Passing target directly should be equivalent. I still need to confirm target's declared type before relying on that.

The edge cases are all about not changing anything by accident. Renaming a local inside each else-if block is only safe if every use within that block is updated, including the goaltilt line in each of the four rain phases. Phase 43 uses 40 as its tilt amplitude where the others use 35, and I must leave that alone. The 0.46 s Notify offset and the sin > 0.98 threshold that its comment ties together must also stay untouched.

There is no runtime logic to test here. The check that matters is that the project compiles and that the attack, the charge ability, lightning, martyr and rain play exactly as before. A useful confirmation is that the martyr's self-hit still leads into phase 51, that phase 51 animates to completion while dead, and that rain alpha still ramps up in phase 40 and back down in phase 43.